The OptimizedSawFolder enum carries two extra names, None and Boarder, that only the optimization job uses. They duplicate the real values Not and AccordingOperation, which makes the setting harder to read and keep consistent. The enum should have one name per value, and the saw-file relocation should behave exactly as it does today.

Right now the optimization job decides where to put the split saw file by checking optimizeSetting.OptimizedSawFolder. If the value is not None, it builds a folder beside the saw file and moves the file there. That folder is named by strWonoOrCwono alone when the setting is Boarder. Otherwise the name is queueDto.PlanNo, an underscore, then strWonoOrCwono. None is only an alias for Not, and Boarder is only an alias for AccordingOperation, so I am dropping the aliases from the enum. This code then needs the canonical names: Not in the first check and AccordingOperation in the folder-name choice. I am not keeping the aliases around as obsolete members, because two names for one integer confuse readers and make it easy to reach for the wrong one.

The underlying values (0 and 2) do not change, so stored settings read back the same. The nearby comment still says "None" and describes the Boarder case in words, so it probably deserves a touch-up. Any other code that still refers to None or Boarder needs to be found and updated, or it will not compile.

A test should pin down the mapping. Not leaves the file in place. AccordingOperation produces a folder named only by the operation code. AccordingOperationPlanNo produces "PlanNo_OpCode".